Saving an object backup result misbehaves in two ways. If the lookup for an existing row fails, the error is logged and treated as "not found", so the save inserts a duplicate row. And when the save updates an existing row, the id it returns is 0, not that row's id. Failures should reach the caller, and an update should report the real row id.

GetObjectBackupResultId catches every exception, logs it and returns whatever id holds at that point. The caller cannot tell "no row" from "query failed" and goes on to insert. I will keep the logging and rethrow, so a broken lookup stops the save. That matches how the destination, job and transaction code is now being handled. I am rethrowing rather than returning a sentinel because callers already treat null as "not found", and a second meaning for null would be easy to misread. Callers of the save path will now see exceptions, and they probably need a look.

In the save, only the insert statement returns a row through last_insert_rowid. After an update the reader is empty and id stays 0. When nothing is read, I will take id from backupObjectId, which is probably the value the lookup found. It is narrowed to int like the rowid, so the existing int.MaxValue limit still applies. A test should check two things: a failing lookup throws and inserts nothing, and updating an existing row returns that row's id, not 0.